ArrayCacheLargeEnough<T> is hard to read where it implements IArrayCache. The fully qualified interface name is repeated in the class declaration and in every explicit member. The three members (Alloc, Free, Resize) are each crammed onto a single line, which makes their bodies easy to misread. Please tidy this so the interface is referred to by its short name and each member is laid out like the rest of the code base. Behaviour must not change.

Right now the class names Zentevik.EvvaVex.Private.Interfaces.Utilities.Collections.IArrayCache in full four times: once in the base list and once per explicit member. Each member body sits on one line. Alloc forwards to the typed Alloc. Free casts the Array to T[], calls the typed Free by ref and then nulls the caller's reference. Resize casts, calls Expand (not a method named Resize) and writes the possibly new array back. The simplest cleanup is a using directive for that interface namespace, so every mention shrinks to IArrayCache. The only alternative the code suggests is a using alias, but there is no name clash to avoid, so a plain using is enough. Then I split each member into normal braced blocks, one statement per line.

The order of statements stays exactly as it is. That matters in Free: the cast happens first, the typed Free runs, and only then is the ref parameter set to null. Resize keeps mapping to Expand. The invalid-cast behaviour when the wrong array type is passed also stays, since the cast is unchanged. I should check that the new using does not bring in another type whose name collides in this file; I doubt it does. No test really needs to change for a layout-only edit. Existing cache tests, if any, should still pass.